The CSV export has no test showing what happens to profile-mode data when peak detection of profile data is requested. We want a check that a single profile peak comes out as one centroid at the right m/z. A Gaussian centred at 300.0 should yield a peak at 300.0. Without this, a regression in profile peak detection could ship unnoticed.

Export tests here build a small fake acquisition folder on disk, with an AcqData directory and an MSScan.txt file, and then run CSVExport.DoExportDataFile with parameters from the Params helper. None of them covers profile storage with PeakDetectProfileData turned on. No production code needs to change for this; I only want to pin down the current behaviour. I'll write one profile scan at RT 1.0, level 1, positive polarity, holding a Gaussian of height 10000 and sigma 0.01 around m/z 300.0, sampled every 0.002 over 101 points, which is enough to resolve the peak's shape. I format the values with the "R" round-trip specifier and the invariant culture so the input stays exact and does not depend on the machine's locale.

After the export I select the single output row that starts with "1,", which is probably the first scan. I assert that column 12 reads "1", likely the number of detected peaks, and that column 13 parses as 300.0 to three decimal places. Since the Gaussian is symmetric, its centroid should land on the centre within that tolerance. The parse also uses the invariant culture. A single peak keeps the assertion unambiguous, and any split or shifted centroid would make it fail.